Exporting into a template worksheet crashes when the sheet has a drawings part whose drawing holds no shapes or pictures. The export should succeed in that case and treat the sheet as having no existing drawing IDs, so that templates with empty drawing parts still work.

In the WorksheetRenderer setup, when the target worksheet part has a DrawingsPart, I compute lastDrawingId by taking every NonVisualDrawingProperties descendant of the WorksheetDrawing, mapping each Id to its value (or 0U when absent), and calling Max. LINQ's Max on an empty sequence of a non-nullable value type throws InvalidOperationException. A drawings part can exist with no NonVisualDrawingProperties elements, for example after pictures were deleted from the template, and that is exactly where export blows up.

I'll insert DefaultIfEmpty(0U) before Max, so an empty drawing yields 0. That matches what a sheet with no drawings part already gets, assuming lastDrawingId starts at 0 there, which I should confirm. Mapping to nullable and taking Max would also avoid the throw, but it adds a null check and a cast, and this keeps the existing shape. A test should export into a template whose drawings part contains no drawing elements and assert that it does not throw and that new drawings get their IDs without clashing.